Several of the WMR database record classes each carry their own private helper to read a stored property, because a value loaded from older XML may come back as a different numeric type than the property declares. Those copies are the same, and any record class that reads straight through the shared GetValue still risks a bad cast on old data. The tolerant read should be the shared behaviour, so every record class reads its properties the same way and old files keep loading.

In this class every getter, from FRM and PIR through FlashFire, MeterFlowIndex, FCAL and SensorName, calls a private Get<T>. That helper asks GetValue<object> for the raw value, returns the default when it is null, returns it as is when it is already a T, and otherwise runs it through Convert.ChangeType with the invariant culture. It exists because XML written by older versions can hold, say, a double where FCAL now wants a float, or an int where MeterFlowIndex wants a long. The class behind VirtualSiteName, SensorType, the alarm flags and the alarm levels uses the same Get pattern, and probably so do other record classes.

I want that conversion inside the shared GetValue so the properties can call GetValue with their name and default directly, and the private Get<T> copies can go. Keeping a helper in each class means the next record class will either copy it again or skip it and break on old data. The shared version has to keep the same order of checks: the default for a missing value, a direct return when the type already matches, and an invariant-culture conversion otherwise. That keeps a decimal comma in the machine locale from changing how numbers parse. Once the helper is gone, the Convert and CultureInfo usings in this file may no longer be needed, and that needs a look.

Every class that defines a private Get has to switch to GetValue in the same change. The base GetValue and its callers that rely on its current strict behaviour still need checking. A test should load a record whose stored values have other numeric types, such as a double for a float, an int for a long and an int for a double, and assert the converted values. It should also cover a missing key returning the default, and a string value like SensorName passing through unchanged.